Language checks throughout the app compare the result of SelectableObjectsDisplayNames.GetLanguage() with the bare number 1 to decide between Portuguese and English assets: topic files, sprites, labels and tutorial images. The save manager alone does this in five places when choosing the topic file path. Nothing in the code says what 1 means, so readers have to rely on nearby comments or guesswork, and a wrong number would compile without complaint. The check should read plainly as "is the language Portuguese", with exactly the same Portuguese/English behaviour as today.

Right now SaveManager chooses between topicManager.topicFileName_PT and topicManager.topicFileName_EN by testing whether GetLanguage() == 1. It does this when it splits paths for the listed save states, when it builds the save directory, and in three more places that set pathFile. Any value other than 1 goes to the English branch. The same magic number appears in SceneManager, ModeManager, TopicManager, AnnotationManager, TutorialManager and ChangeSpriteImageBasedLanguage. Some of those even carry comments explaining that 1 means Portuguese, which shows the number isn't self-explanatory.

GetLanguage() now returns a Language enum, so every caller has to compare against Language.Portuguese. I'm leaving the if/else shape alone. Portuguese stays the only explicit case, and every other value still falls through to English, so the branches behave as they did before. A switch or a lookup table keyed by language might scale better later, but that would change more lines than needed. For now there are only two file-name fields to pick from. Because an enum-versus-int comparison won't compile, the build itself will point me to any call site I miss. Anything that stores or reads the language as an int, such as player prefs, probably still needs a look to make sure it maps to Language.Portuguese in the same way as the old 1.

A test should check that when the language is Portuguese, SaveManager resolves paths from topicFileName_PT, and that for English it uses topicFileName_EN. It should also confirm that a saved language setting loaded back in still selects Portuguese as it used to.